The chat and licensing code in this UI class has become harder to read than it needs to be, and the goal is to tidy it up without changing any behaviour. The flag for "long conversation" is named as if the cutoff were 50 when it is 20. A relevance reason is fetched and never used. Several messages interpolate a literal number for no reason. The same licence help text is pasted into two dialogs, so the copies can drift apart. The key prompt has a redundant null check. Every message the user sees must stay word-for-word identical.

The context advisor returns early with KeepChat in some cases. After that it sets a boolean called long50 from `asked >= 20`. The name says 50 while the comparison says 20. The comment above it already says 20, so anyone reading the name is misled about the threshold. I want a name that describes the meaning and not a number, so isLong. It is used in two places: the token-estimate guard, which skips the check under 6000 tokens when the conversation is not long, and the block that makes the blocking relevance call. Both need the rename, and the logic stays exactly as it is. At 19 questions the token and relevance path still runs. At 20 it is skipped.

At the end of the same method, the long-conversation path unpacks `(verdictLong, reasonLong)` from ContextAdvisor.JudgeRelevance, and reasonLong is never read. I will discard it with `_` instead of removing the call. The verdict still decides between SplitWithCompact and NewChat, and the call still has to happen.

In the tool-call limit handling, strings like `$"The AI has used {50} tool calls. "` interpolate a constant literal. The result is the same text as a plain literal, so the interpolation only adds noise. It also suggests the value might come from somewhere configurable when it does not. I will write these as plain strings. SetStatus still needs interpolation for rounds, so only the `{50}` part becomes literal: `$"Tool {rounds}/50..."`. I considered pulling 50 into a named constant. That would mean checking the comparison that triggers this limit, which is elsewhere in the loop, and it would widen the scope. For now I only want the messages to read honestly, and the rendered text must stay byte-identical.

The licence dialog builds the same help paragraph twice, once for the FULL mode message box and once in the info string for the other modes. Each copy is a concatenation that joins the installation hint and the contact line with a "\n". I will move that paragraph into one string, LicenseHelpNote, declared on the class. Both sites will then append "\n\n" + LicenseHelpNote. The constant must match the current text exactly, including the single newline between the two sentences and no trailing whitespace. Otherwise the dialogs change slightly. The surrounding text, such as the Subscribe line and the Yes/No/Cancel legend, stays where it is. This is only about wording reuse. Nothing in how the licence state is determined is touched.

In the key prompt, the try block assigns AskForKeyDialog() to a local, returns it when it is non-null, and otherwise returns null. Both branches return the same value, so returning the call directly is equivalent. The comment already says that a cancelled dialog yields null and does not fall through to the command line, and that stays true. The catch block, which handles an exception while showing the dialog, is unaffected.

This is a pure refactor, so the tests should pin down invariance. The advisor should return the same decision at 19 and at 20 questions, and around the 6000-token estimate. The tool-limit confirmation, the continue and stop notices, and the status text should render exactly as before, for example "Tool 0/50..." after a reset. Both licence dialogs should contain the identical help paragraph. The key prompt should still return null on cancel and the entered value otherwise.